Today the helper can sign users in and out of the portal, but it offers no way to work with the files attached to an enquiry (调查). Users need to enter an enquiry number and see its attachments. They then need to download any one of them or delete the ones that don't belong, so they no longer have to go to the portal's web pages for this routine work.

The portal client today only wraps the validation-code image, login and logout. Logout goes through Call<ResponseRoot> and checks for code "200". Nothing reaches the inquiry endpoints. I need three calls. The first is a list call on inquiry/attachList that takes the enquiry id and returns the data list from a new response type, GetInquiryWebAttachList_Response, in the SurveyInteraction classes. Passing null as the body fits a query-string call. If Call returns null, for example after logout, the list is null. The second is a download on inquiry/downloadAttach that returns raw bytes through Send. The portal answers an unknown file with an error, probably as an exception from Send, so I catch it, log it to the console and return null. Callers then test for null instead of handling exceptions. The third is a delete on inquiry/deleteAttach with affixId and affixNo. It returns the portal's msg so the view can show it directly. When there is no response at all it returns "删除失败". Callers decide success by looking for 成功.

Every query value goes through Uri.EscapeDataString, because file names and types can hold Chinese characters or reserved characters. The main view, attachment list control, FileHelper and row-number painter change alongside this. Tests should pin down several things. The list maps type codes to names, including an unknown type. A delete removes only that row. Download returns the stored bytes, and a wrong address gives null. Deleting with a mismatched affixNo is refused. Listing after logout gives null.